The Lua binding test for exceptions thrown inside C# calls relies on `fm:ReleaseScene({'no_such_scene'})`. That call also depends on converting a Lua table to a string[], so it muddles two concerns. The test should check only that a C# exception's message reaches Lua, using a simpler call.

Today the error-propagation assertion calls `fm:ReleaseScene` with a Lua table and checks that the error contains `'no_such_scene'`. Its comment claims two things at once: the C# exception message comes through, and the string[] was built from the table. If the table marshalling ever fails or starts reporting differently, this assertion breaks. That would hide whether exception messages still pass through. The check I want is narrower. I want a call whose only job is to throw from inside C# with a clear message.

`Singleton_ABResources.GetInstance():UnloadBundle('no_such.ab')` takes one plain string. The error text it should carry is "not found assetBundle: no_such.ab", which ties the message to the argument passed. I should confirm that `UnloadBundle` really throws with that exact wording and doesn't just log and return. I'll also trim the comment so it only describes the exception check. The nearby argument-mismatch, nil-index and `GetDistance` assertions stay as they are.